On the Vendor Category page, the save and delete post handlers carry out the request even when the current user lacks edit or delete rights; the flags only affect what the UI shows. The server should refuse such requests, redirect back to the index with a clear error message, and change nothing.

Right now OnPost goes straight to ModelState validation and then saves, and OnPostDelete goes into its try block and deletes when VendorCategoryId is greater than 0. Neither handler checks AllowEdit or AllowDelete. Those properties probably only hide buttons in the page markup, so a hand-crafted POST would still be processed. The simplest fix is to check the matching flag at the very top of each handler. If it is false, the handler sets TempData["ErrorMessage"] and redirects to ./Index with hdnNavId, the same feedback pattern the page already uses for validation errors.

One thing I still need to look at is whether AllowEdit and AllowDelete are filled in during a POST and not only in OnGet. If they are only set on GET, they would default to false and legitimate users would be blocked. Tests should cover both cases: with the flag false the handler redirects, sets the message, and never calls the save or delete path; with the flag true the existing behaviour stays the same.